On the transactions grid, the controls synced from the selected row behave wrongly for transaction type 14. When a type 14 row has a positive amount and no exception flag, the option that should be unavailable for it is still offered. Meanwhile, some unrelated transaction type may be blocked by accident. The rule is meant to be simple: it applies to rows with a positive amount, no exception flag, and a transaction type outside the excluded set 14, 50, 60, 62, 64, 66, 70. This must hold the same way on every screen that syncs controls from the grid, so users see consistent behaviour.

The fourth argument passed to SyncControls is true only when three things hold. The Amount cell is non-null and greater than zero. The row's c_exc value is 0. The row's transaction type, read from column c_tranType, is not in a list checked with DataUtil.InList. That list currently starts with c_adjsort and then continues with 50, 60, 62, 64, 66, 70. Judging by the c_ prefix it shares with c_tranType, c_exc, c_amt and c_cd, c_adjsort is probably a column index rather than a transaction type code. If so, the exclusion list is comparing a type code against a column position. Type 14, which belongs in the set, is never excluded. Whatever type happens to equal c_adjsort's value is excluded by coincidence. I still need to check c_adjsort's definition to confirm this, but the intended list is 14, 50, 60, 62, 64, 66, 70.

The fix is to put the literal 14 where c_adjsort sits. I could look for a TranTypeCD member for 14, since Limit is already referenced that way in the next argument. However, every other entry in this list is a bare integer, and I don't know whether such a member exists. Keeping the list uniform as literals makes it easy to compare across call sites. I'll leave c_adjsort itself alone, because it is probably still used as a column index elsewhere.

The same expression appears in more than one place, and all of them need the same edit. In this file, one is in the per-row sync and one in the ActiveRowIndex sync, just before the save path that clears DataChanged. Another form builds the list as a new int array in two SyncControls calls, and both of those need changing too. I should search the project for any remaining InList calls that include c_adjsort. Nothing else in the condition changes: the null and positive amount check, the c_exc test, and the Limit and SOLDT or c_strt argument all stay as they are.

A test should build grid rows and check the boolean that reaches SyncControls. A type 14 row with a positive amount and exc 0 must give false. A row whose type equals c_adjsort's numeric value, if that is outside the list, must now give true. Types 50 through 70 from the list must still give false. A null or zero amount, or a non-zero exc, must give false regardless of type.